The IO device module and its output channels still use the old shared names. These are the old device type names (ErcBox, ErcBoxExt, RobotElectronicsEth484), the old command and action attribute key class, and the old `eventTriggered` argument when a data point value is set. The shared basics have moved to a new, consistent vocabulary, so this code no longer matches them. The module must follow the new names and keep its behaviour exactly as it is. Driver selection, reading of command attributes, pulse and command reporting, and state publishing should all work as before, so the project builds again.

`IoDeviceBase` picks a driver by switching on `_driverType`. The two UDP box types go to `_udpBoxManager.GetDriver(_hardwareId, _driverType, NumericId)`, and the ETH484 type gets a new `RobotElectronicsETH484(_ipAddress, _port)`. `OutActuator` reads Proportion and Duration attributes for the relative output commands. `OutDiscrete` reads Value, Duration and Duration2. It also builds dispatchable actions for pulses and command reports, attaching Id, DeviceId, ChannelPath, CommandType, Value and, when an error is present, Text. `OutputBase.DispatchState` publishes the channel value through `DataPointManager.Instance.SetDataPointValue` with a named argument `eventTriggered: false`. All of these identifiers come from shared code.

That shared vocabulary has been reworked. The two UDP box members are now the custom IO box and the Calvavio S-Bus box. The ETH484 member now capitalises ETH the way the driver class already does. The attribute keys live in a new key class. The data point setter's flag is named `immediateValueLog`. The same sweep touches other consumers: the data point setup drops a security using, and the new DMX module is written against the new names. This file has to follow, because it stops compiling the moment the old names go away.

I am doing a straight rename and changing no logic. I could keep the old names alive as aliases or obsolete forwarding members. That would leave two vocabularies in use, and the point of the rework is one set of names everywhere. For the data point call I keep the named-argument form, because it makes clear at the call site which flag is being turned off. The value stays `false`. I still need to check that the renamed parameter means the same thing as `eventTriggered` did, and is not a different switch that happens to sit in the same position.

The rename carries a few risks. Clients and other modules match the attribute keys by their string values. The new `FixturePart` reads attributes with literal strings like "Duration", "Value" and "Intensity". So the new key class probably keeps the same underlying strings, and I should confirm that so that commands coming from operators still resolve. The device type enum is probably read from configuration. If configs store member names rather than numbers, a stored "ErcBox" or "ErcBoxExt" would no longer parse, so I need to check how `device.Type` is deserialised and whether existing configurations need migrating. The Invert handling in `PulseOutputRepeating`, which swaps the high and low durations, stays untouched.

Beyond this file, every remaining reference to the old device type members, the old key class and the old parameter name has to move as well. The removal of the security using elsewhere suggests that some references were dropped rather than renamed, so a full build is the real check.

Tests should pin down several behaviours. Both UDP box types should still get their driver from the box manager, and the ETH484 type should still get its own driver. SetDigital with a Value attribute should set the output and produce a report action carrying Id, DeviceId, CommandType, ChannelPath and Value. An error report should add Text. `PulseOutputRepeating` should honour Invert. `SetRelativeOutputProp` should apply proportion and duration together. `DispatchState` should call the setter with the immediate log disabled. A round-trip test should show that attributes set under the new keys are read back by code that uses the plain strings.